The horizontal line drawing object and its sibling drawing tools read chart state through members whose names say nothing: Parameters.fgt, fgz, fit, fhq, Coordinates.dly, Data.das, SettingsStorage.dzx and dzz, and similar. To understand the price-to-pixel mapping, the cluster-mode check or how defaults are saved, you have to chase each one. Even the comments repeat these names. I want these shared members to carry descriptive names everywhere they are used, with comments to match, so the drawing code reads on its own and can be changed safely. Behaviour must stay exactly the same.

Today HLine reaches into shared state through short opaque names. VisualPrice multiplies or divides by Parameters.fgt when there is no Owner. Painting maps Price to a row with Coordinates.dly, checks cluster mode with Parameters.fit, and measures and draws text with Parameters.fgz. The axis box width comes from Parameters.fgx. Placement and dragging fall back to Parameters.fhq as the price on the main chart, and placement finds the panel with Data.das. Saving and loading defaults go through SettingsStorage.dzx and dzz. The comments in VisualPrice and the mouse handlers name fgt and fhq too, so they explain nothing.

The problem is readability. The code works, but what each member means has to be inferred from where it is used. So I am giving these members names that match that use. fgt, which converts scaled units to display price, becomes TickSize. fgz, the font, becomes Font. fit, compared against BarsType.Clusters, becomes barsType. fgx becomes DefaultoffsetX. fgj, passed to the Alert, becomes Layout. fhq becomes topMargin. dly, which maps a price row to a Y, becomes GetRowY. das becomes FindPanelAt. dzx and dzz become Save and Load. The other drawing objects use the same members, including the right-price label, the Fibonacci-style level drawing and Diamond, where dmf becomes FindColumnAt, fhg becomes BarWidth and fha becomes bottomMargin. They all have to move together or the build breaks. So this is a project-wide rename, not a local alias in HLine. Wrapping the old names in private helpers per file would leave the shared members unreadable for every other caller.

I keep the rename mechanical. The argument order, the false/true flag passed to GetRowY and the Convert.ToInt32 truncation stay as they are. So does the Price + 1 band calculation with its 1-pixel minimum, and the early return when the row is below ОбластьОтрисовкиКластеров.Height. The "Settings"/"DefaultHLine" keys stay too. Coordinates.dlr in the text-drawing branch keeps its name for now; its meaning still needs a look before I pick a name. The comments that mention fgt and fhq get the new names so they stay accurate.

For edge cases I have to watch the identifier, not just the pattern. For example, Parameters.fgx appears twice in the cluster branch, and both uses must change. Members like fhq and fha are used as a price and a bar position in the placement and drag code, so I should check that the names I pick fit those uses before others rely on them. Serialization should be unaffected, because none of the renamed members are DataMember fields of HLine itself. Still, I want to confirm that Parameters and SettingsStorage are not serialized anywhere under the old names.

Beyond the drawing objects, every other caller of these Parameters, Coordinates, Data and SettingsStorage members probably needs the same update, and the declarations themselves must be renamed. In Diamond the same pass also turns _size, _color and _rectangle from private to protected and drops an unused using. That belongs to that file and does not affect HLine.

Since nothing should change in behaviour, a test should pin down what is easy to break by accident. Writing VisualPrice and reading it back, with and without an Owner, should return the value apart from rounding. Saving defaults and then loading them should round-trip through the same storage keys. With barsType set to Clusters and AutoTransformHorizontalLines on, the price band should still span one price step and never be less than 1 pixel high. A clean build across the solution is the main check that no caller was missed.